The motor filter no longer builds. The motor type and motor design enumerations in the entity model now use longer, fully spelled-out member names. The filter state still refers to the old short names for servo and stepper motors and for characteristic-curve and rated-data design. I want the filter to use the current names so the solution compiles again. Filter behaviour must stay exactly as it is: the same flags, set under the same conditions, whether the state is built from the available motors or from the user's filter arguments.

This file builds the filter state for motors in two ways. One constructor takes the list of available motors, verfügbareMotoren. It sets _MotortypAlle when at least one motor is a servo and at least one is a stepper. It sets _MotortypServomotoren and _MotortypSchrittmotoren when all motors are of that one type. It does the same for the design flags _MotorauslegungAlle, _MotorauslegungKennlinie and _MotorauslegungNenndaten. The other constructor takes filterArgs. There the "Alle" flags need both values to be present in Motortypen or Motorauslegungen. The single-value flags need the array to have Length = 1 and to contain that value.

The only problem is naming. Every one of these comparisons uses Motortyp.Servo, Motortyp.Schritt, Motorauslegung.Kennlinie and Motorauslegung.Nenndaten. The enumerations have probably been renamed on the entity side, since neighbouring filters are being adapted the same way: the gearbox filter now uses Getriebetyp.KA and Getriebetyp.W, and GetriebeFeld gets new member names. So these references no longer resolve. The fix is to point each comparison at Servomotor, Schrittmotor, Kennlinienauslegung and Nenndatenauslegung.

I could also keep the old names alive by adding obsolete alias members to the enums. That would leave two names for each value and hide the rename from everyone else who reads the enum. Another option is comparing by underlying integer, but that is brittle and unreadable. A straight rename of the references is the smallest change. It also keeps the code consistent with the other filters that are being updated to the new names.

I am deliberately not touching the logic: the Any/All pairing, the Length = 1 checks and the order of assignments all stay as they are. Whatever the current code does for an empty motor list, or for a filterArgs array that repeats a value, it will keep doing. If that behaviour deserves attention, it is a separate change, and mixing it in here would make the rename harder to review. The comments above each flag talk about servo motors, stepper motors, Kennlinie and Nenndaten in prose. They still read correctly and need no edits.

Beyond this file, I should search the project for any remaining uses of the old member names. That includes the UI bindings, the code that builds filterArgs, and any string comparisons or resource keys derived from enum names. If these enums are ever persisted or serialized by name rather than by value, stored data or settings written with the old names would stop matching. That needs a look before this ships. The gearbox filter changes and the renamed GetriebeFeld entries are part of the same adaptation and should land together, so the solution builds as a whole.

A test should pin down that the flags are unchanged. Build the state from a list with one servo and one stepper motor and expect _MotortypAlle true and both single-type flags false. With only servo motors, expect _MotortypServomotoren true; with only stepper motors, expect _MotortypSchrittmotoren true. Mirror those cases for the characteristic-curve and rated-data design. For the filterArgs constructor, check that one selected value sets only its single flag, and that both values set the "Alle" flag but not the single ones.